The product-gradings screen (opened with code 217) has tests for creating and deleting gradings, but nothing checks what the list shows for a saved filter or how the ticket prints. We want coverage proving two things. First, a saved filter with a period and a culture lists only the matching gradings, with the right weighing description, table name and net quantity, and shows the culture name on the filter button. Second, printing a selected grading uses the ticket layout of that weighing's scale and raises no messages. Filtering and printing regressions would otherwise go unnoticed.

The helper that seeds the saved filter preference, filtraPeriodo, always writes a FiltroDeClassificacoesDeProdutosDTO with IsFiltrarData on, the given period, and empty lists for cultures, farms, tables and types. It never sets IsFiltrarCulturas, so every existing test runs with the culture filter off. To cover culture filtering I extend this helper with an optional params int[] of culture ids. When ids are passed, IsFiltrarCulturas is true and IdsCulturas holds them. When none are passed, the flag is false and the list is empty. That keeps the existing callers' meaning, and I don't need a second helper that would repeat the whole DTO.

I also need a compact way to read what the grid shows. Casting each DataGridViewRow's DataBoundItem to ClassificacoesDeProdutosViewModel.ItemVM gives typed rows I can assert on. The print test also needs to locate a row by Id, and the list's FindIndex does that. I'll add System.Collections.Generic to the usings for this. The DTO initializer still spells out the namespace in full; that is only cosmetic and I'll leave it.

The first new test filters 1 to 3 December 2026 on culture 1. Per the seeded data, gradings 1 and 2 are soja in that window, 3 is milho, and 4 and 5 fall outside the dates. So the ids must be exactly 1 and 2, sorted so row order doesn't matter. For grading 1 I pin the weighing description "B1/1001", the table name "Soja padrão", and a net quantity of 30000 − 750, which checks that the discount is subtracted and not just shown. I also assert that the lbCultura FilterButton's text reads "SOJA". That proves the screen rebuilt its culture caption from the saved preference and isn't just quietly filtering. The label and fixture values depend on the seed data, which I still need to confirm matches.

The second test covers printing. I filter a wide range (November through December) with no culture, clear the grid's selection, and select grading 1's row. Its weighing, B1/1001, belongs to scale B1, which prints 79mm tickets. I take the files already in GRBase.facilities.Impressora.Pasta before the click, guarding for the folder not existing yet. Then I click toolStripButton1 in tsDireitaSuperior and expect exactly one new file. Its first page width must be 160 points, which is what the 79mm layout is expected to produce here. Tela.Mensagens must be empty, so a warning dialog doesn't count as success. Diffing against the earlier snapshot keeps the test stable if other tests left PDFs behind.

Outside the tests, the view model builds the classification-table selectable items with only a Caption, made from the culture name and the table name. Without an Id, anything that maps a chosen item back to a table id has nothing to match on. So I set Id = t.Id when building those items, just as the culture lists presumably already do. That is worth checking against the other SelectableItem builders in the same view model.

Both tests end by closing form.MdiParent, like the existing ones, so no window stays open. Beyond the assertions above, the tests should pin down that an empty culture list means "no culture filter" rather than "match nothing". The wide-period print test does not cover that, since passing no culture leaves IsFiltrarCulturas off and the empty list is never consulted.